Birth-year estimation is producing wrong ranges. When a parent-linked year shows someone must be older than the maximum living age, their lower bound gets pulled forward by the wrong amount. The minimum-year clamp also overrides people whose birth dates are recorded and drags them into estimation. Estimates should respect real dates and use the correct age limit.

Constraint 14a fires when `indi.MinBirthYear < year - _MaxLivingAge`. Its body then raises the bound using `SetMinYear(indi.MinBirthYear, year - _MinChildBirth)`. That is a different quantity from the one the test checked. The condition is about living age, so the new bound should be `year - _MaxLivingAge`. Using the child-birth offset makes the estimate inconsistent with its own guard. The second problem is the `_MinAllowedYear` clamp. It runs for every individual on every pass, including those with a `BirthDateText`. Because it sets `DidEstimate`, recorded-birth people get pulled into the estimation block on the next pass.

I am gating the clamp on `BirthDateText.Length == 0 || DidEstimate`. I prefer that to moving it inside the estimation block, because people already being estimated still get clamped on every pass. The sibling implementation needs the same two edits. A test should check two things. First, a recorded-birth individual with an early lower bound keeps it and never gets `DidEstimate`. Second, the 14a bound equals year minus `_MaxLivingAge`.